The permissions window still lacks several group operations. Its grid needs a list of live groups, ordered by code, that can be filtered by name or code. A new group needs the next free code. The screen list needs a case-insensitive name search. Users need to load a group from a file exported by the window, and to copy one group's screen permissions and flags onto another. A fresh database also needs a default group so the first user can be created during initial set-up. Without these, permissions must be rebuilt by hand and first-time set-up cannot finish.

Today this group business class has `save`, `getJoin` and `saveTransaction`, plus a bridge region with `countPermissaoGrupo` and `listPagination`. Nothing gives the permissions window a filterable list, a next code, a default group or the copy and import actions, so I am adding them here. I follow the same DAL pattern the class and its neighbours already use: a `where` built from `SqlFilter`, with the deleted status passed as a parameter.

For the grid source I load every group whose status is not `Apagado`, ordered by `Codigo`, and filter in memory. A filter starting with "*" matches the rest of the text anywhere in the upper-cased name or in the code's text. Any other filter matches only at the start. The wallet listing next door does this in SQL with `likeAll` and splits on every "*". The group table is probably small, though, and matching the code as text is simpler in memory. I return `ToList().AsQueryable()` because the grids want an `IQueryable`. A null `Nome` is treated as empty so the match does not throw.

`nextCodigo` asks `getLast` for the highest `Codigo` among groups not deleted and adds one. `getGrupoPadraoOrCreate` looks for a live group with `Padrao` set. If none exists, it builds one named "Padrão" with the superuser and all-branches flags on, gives it `nextCodigo()`, and saves it. First set-up can then always attach its first user to a group. Running it a second time must return the existing group, not create another.

For screens I reuse `Tela.TelasOrderByNome`. A blank or whitespace filter returns that list as it is. Otherwise I keep the screens whose name contains the trimmed filter, compared with `OrdinalIgnoreCase`. Import asks `CommonBLL.searchFileCsvOrTxt` for a path. A cancelled dialog returns an empty group, so the caller can tell nothing was chosen. Otherwise I read the JSON the window exported into a `Permissao_Grupo`. If the result or its `Permissoes` is null, I throw `ExceptionFP` with "Arquivo de permissões inválido."

Cloning is the careful part. I refuse a missing origin, a missing destination, the same group on both sides, and a destination that is the default group, the last using `Permissao_Grupo.EXCEPTION_GRUPO_PADRAO`. I cannot just copy the origin's permission list, because its rows probably belong to the origin's group. Instead I load both groups with `getJoin` and copy `Superusuario` and `Acessa_Todas_Filiais`. I rebuild the destination's permissions with `PermissaoBLL.listPermissao` over every screen. For each row I take the origin's `Permissao_Tipo` for the same `Permissao_Id`. A screen the origin has no row for gets the type of a new `Permissao`. I save everything with `saveTransaction` so a half-copied group is not left behind. The window still has to call these methods, and that wiring should be checked.

Tests should pin down several behaviours. Deleted groups never appear in the list or count toward the next code. A "*" filter matches in the middle of a name or code, while a plain filter matches only at the start. The default group is created once and returned after that. Import returns an empty group when the dialog is cancelled and throws on JSON with no permissions. Cloning rejects each invalid pair with its message, copies the two flags, and sets every destination screen to the origin's type, or the default type where the origin has no row.